When a VisibilityTweener is shown and hidden repeatedly, its finish callbacks pile up. After a few toggles, finishing one tween fires both the show and the hide handlers, sometimes several times each. Each tween should trigger only the callback for the transition that was just started.

Both the show path and the hide path currently call EventDelegate.Add on playTween.onFinished with a fresh lambda, and nothing ever removes it. Each call to show or hide therefore adds one more delegate to the same list. After toggling a few times, finishing the hide tween also invokes every earlier OnShowFinished, and the reverse. That can push state-dependent logic the wrong way, for example deactivating an object that was just shown. I could keep Add and remove the opposite delegate before adding, but the lambdas are new instances on every call, so removing them would mean caching them first. EventDelegate.Set replaces the whole list with the single delegate, which is what I want. I should still check whether anything else in the project registers its own listener on this playTween's onFinished, because Set would wipe it out.

A test should toggle show and hide several times and confirm that each finish fires exactly one handler, and that it matches the current state.